The bare name `GridPanel` in the editor views, accessibility providers, calendar grid and split button is becoming ambiguous, or is about to, so these files stop compiling. The build needs to succeed again, with every use still meaning the framework's grid panel and behaving exactly as it does now.

Today `ColorPickerEditorView` declares its `Panel` property as `GridPanel`, casts `base.Children[0]` to it with `as`, and stores it in a local before checking `HasChildren` and making `Columns[1]` visible. The type name is unqualified, so it depends on whatever `using` directives are in scope. The same goes for `DropDownEditorProvider`, `NumericEditorProvider`, `CalendarGrid` and `SplitButtonItem3`. Once a second `GridPanel` type is in scope, that resolution breaks or becomes ambiguous. The intended type is `C1.Framework.GridPanel`.

I will fully qualify each use rather than add a using alias. An alias would have to go in every affected file and would hide which type is meant. Qualifying keeps behaviour identical. The `as` cast still yields null when the first child is not that panel, and the hard casts in the providers still throw as they do now. A build is the main test. Beyond that, the existing color picker and numeric accessibility tests should still find their children. Other files that use bare `GridPanel` probably need the same fix.